The build runner fails the build whenever any warning appears in the output. It also lets exceptions from starting MSBuild or reading its log escape the background thread, so nothing shows in the build pane and the build never reports as finished. Only errors should fail a build. A missing MSBuild or an unreadable log should show its message in the pane and end the build as failed.

Right now the run method starts MSBuild, sleeps 100 ms and calls Monitor inside a try whose only companion is a finally that resets _building. Any exception from launching the process or opening the log escapes the pool thread. The user then sees nothing, and SolutionEventsListener.BuildFinished is never called. I'll add a catch that marshals onto the UI thread through AsyncController.Instance.ExecuteOnUiThread, writes ex.Message to BuildWindow, and calls BuildFinished(true). The finally should also dispose _buildProcess. I'll use the null-conditional form because the exception may come before the process exists. In the monitor loop I'll check _buildProcess.HasExited before reader.EndOfStream. That way the stream is probed only after the process is gone, so the last output is still read before the loop breaks.

The wrong failure comes from ProcessOutputAndDeliver. It returns true whenever output.Tasks.Count is above zero, and warnings count as tasks. I'll change it to return true only when a task has TaskErrorCategory.Error, and fix the doc comment to match. The caller already ORs the result into hasErrors, so one error chunk still sticks. Elsewhere the output parser gets a restore-error case, where a parenthesis inside the message must not be read as a location. Tests should pin that case, and they should check that a chunk with only warnings no longer marks the build failed.